The GameStateManagement screens no longer build cleanly against the current libraries. Several files import namespaces that probably no longer exist or are no longer referenced, and they still use the old XNA color and sprite-batch APIs. The screens should compile with only the imports they actually use.

This file imports CastleCrushers.hud, StackIt.Code.HelpVisuals, CastleCrushers.Objects, CastleCrushers.AI and Tutorials.PhysicsDebug. These namespaces probably no longer resolve, or nothing in the file uses them, so they either break the build or just add noise. The related screen files have the same problem. One of them also aliases Color to Microsoft.Xna.Framework.Graphics.Color, which the move to the newer XNA API leaves stale, since there Color sits in Microsoft.Xna.Framework. Here I only drop the stale usings and keep the ones the file still depends on, such as CastleCrushers.Cameras, StackIt.Code, CyviRex.Phys.Collisions and GamerServices.

I could add stub namespaces or fix the project references so the old imports resolve again. That would keep dead dependencies around, so pruning is the better choice. Before I remove each using, I still need to check that no type in this file comes from it. The others need edits too: the Color alias, the SpriteBatch.Begin call that now takes a blend state, and EditorScreen, which becomes partial. The only real test is that the project compiles and the screens render as they did before.